Repositories handed out by the backend store, which are keyed by connection string, carry no reference data. The packager keeps its configuration and base path under the reference data root, so it cannot resolve them for these repositories. Packaging should work for any repository the store opens.

Today the store's factory lambda inside `Dictionary.GetOrAdd` only calls `WeltaTroFactoryHelper.CreateRepositoryWithProfiles()`. The "MyUml" scheme injects no reference data of its own. So when the packager asks the facade for `ReferenceData.Instance.Root.Id` to read its configuration and base path, that root probably is not in the model. I'll add `ReferenceData.Instance` to `repository.ModelInjections` inside the lambda. That puts the injection once on each cached repository and needs no change at every caller. I'd rather not put it in the shared helper, because other callers of it may not want reference data; that still needs a look. The file also needs a `using MelteBex.WeltaTro` for `ReferenceData`.

There is one edge case. Under contention the factory can run more than once. Any extra repository also gets the injection and, as before, is not disposed. I should also check that sharing the single `ReferenceData.Instance` across several repositories is acceptable to `ModelInjections`.

A test should pin down three things. A repository from the store has reference data among its injections. The same connection string returns the same instance. The packager resolves a base path through such a repository, including a model without a usys_system element.